FigureTag and several sibling element classes are full of bare numbers: the record group used to read tag keys, the element index, the paint index, and the default property key. A reader cannot tell what 17, 4, 3 or 45 mean without cross-referencing other files. If one of these values is renumbered, silent mismatches follow. The numbers should be replaced with names that state their meaning. Behaviour must stay exactly as it is.

Today FigureTag.init walks the framework records and copies the key of every record whose group equals 17 into keys, indexed by record index. The array is sized 17, so indices 0 to 16 fit, and update never reads slot 0. getElementIndex returns 4 and getPaintIndex returns 3. DEFAULT_PROPERTIES starts with key 45 and value 0. None of these numbers explains itself. The sibling classes show the same pattern. Household returns 4 for both its table and paint index. FamilyTag returns 4 for its paint index. The same 4 means different things depending on the method.

I'll use the named constants on Framework that the other element classes are moving to: GROUP_CUSTOM, ELEMENT_FIGURETAG, PAINT_FIGURE_TAGS and KEY_LOCKED. Each value must stay equal to the literal it replaces. I'll keep the array size of 17 as a literal because it is tied to the index range, not to a framework identity. I'll update the comments so they name GROUP_CUSTOM instead of "group 17". Their content stays the same: a larger index in that group would still throw.

The main risk is a wrong value behind a name. For example, PAINT_FIGURE_TAGS must be 3 and not reuse the families paint index of 4. A test should check that FigureTag reports the same element and paint index as before, that init fills keys for the custom group exactly as before, and that default properties set the locked key to 0.